This part of the main form still reaches its own state through outside helpers: a unit-system flag, an "is open" flag, a graph painter, a unit updater, a shared results object, a generic error handler, and a method-style call for the current CAD tool. The other parts of the form now read and write these values through the form's own members. Left as it is, the form has two ways into the same state, and the two may not agree. Make this code use the form's own state and handlers so that unit selection, results display and error reporting stay consistent.

Today this code gets the unit system from Flag.currentUnitSystem(this), in two places: the caption switch and the result conversion. The reset path clears the open state with Flag.isOpen(this,false) and the chart with cleanDataWidthMembers(). On the results path, Graph.Paint(this, lastOutput) comes first, then Units.Update(this, ...) runs, and the pass/fail label and the centre of gravity are read from a separate Mo object. Both catch blocks send the exception to isWrong. The form's sibling code now does all of this through members on the form itself: Unit, Mo_Internal, RefreshOutPutDataUnitChanged, ClearAddedChartData, ShowErrorAndConfirm, and CurrentTool as a property. So this code is the one place where state can drift away from what the rest of the form sees.

I will point each call at the matching form member, with no shim kept around the old helpers. A shim would leave two routes to the same values, and avoiding that is the whole point. The key change is in the results method. It will now set Mo_Internal = lastOutput directly and then call RefreshOutPutDataUnitChanged with mm as the source unit and Unit.ToString() as the target. After that, every later read, including notPassed, seeComments, cgx and cgy, has to use Mo_Internal. If even one read still uses Mo, the label or the view centre could be taken from stale, unconverted data. This ordering assumes lastOutput is in millimetres, and the comment there says so.

The enum has a catch I need to look into. UnitSystemWidthNexuiz gives several names to each value: mm equals KipInch equals UnitW135, and m is an alias of KipFoot. Enum.ToString() returns one of those names, and it is not necessarily the one I wrote. So UnitSystemWidthNexuiz.mm.ToString() and Unit.ToString() may produce strings that RefreshOutPutDataUnitChanged does not expect. The sibling analysis path passes Metric.ToString() in the same way, so I need to check how that method parses its arguments. The caption switch over Unit carries a similar risk. Two case labels that are aliases of the same value will not compile, so the rest of that switch needs a look.

The tool checks become property reads and stay nested as before. CurrentTool lists Draw first, followed by Mover, CompleteStair and CompleteLine. Because the checks are nested, only a tool below Mover counts as an unfinished drawing, and with that ordering that means only Draw. After the checks, the method still switches to tab 0, sets the Wall tool, clears isDrawingEnabled (which replaces Flag.isOpen), and returns true if cadControl1.IsModified().

Error handling follows one pattern. The reset method returns false on success. On an exception, the result of ShowErrorAndConfirm is returned, where isWrong used to decide it. The results method catches in the same way. I also need to confirm that ShowErrorAndConfirm returns the same kind of answer that the callers of these methods test for.

Tests should cover these points. With Unit set to m, the caption switch gives the metre wording, and an unlisted unit gives the millimetre wording. With both counts at zero, the results label turns green and reads "全部通过". It turns red otherwise and lists only the non-zero counts. The view centre matches Mo_Internal's cgx and cgy after conversion. The conversion gets a target string it can resolve for each unit. With the Draw tool active, the discard prompt appears. A thrown exception in either method returns the value from ShowErrorAndConfirm.